The series-sorting code in the medical viewer uses names that say nothing about what they hold: `doubleArray`, `imagesArray`, `array`, a boolean called `sequenceName`, and flags called `a` and `b`. This makes localizer detection, the removal of localizer images and orientation de-duplication hard to read and risky to change. Some of these names even suggest the wrong thing. Every local and field name in this code should say what it stores or means. Sorting, localizer detection and orientation grouping must behave exactly as they do now.

The constructor walks the image list and copies each image's orientation string into `imagesArray`. For images whose frame of reference matches, it loads X, Y and Z of the image position into a three-element `doubleArray`. It inserts Z into the sorted `sliceLocationArray` through `AddValueToArray` and calls `isLocalizer` to set or clear flags in `localizerArray`. A second pass, which consults a boolean named `sequenceName` inside its inner loop, marks an image as a localizer when no other non-localizer image exists. With sequence-name separation, that other image must also share the sequence name. The localizer indices are then collected into `array` and removed from the parallel lists, with `removed` offsetting each index. Separately, `GetOrientationList` de-duplicates orientation vectors using two flags, `a` and `b`.

None of this is broken in a way I intend to touch here. The difficulty is that the names hide the intent. `imagesArray` does not hold images; it holds orientation strings. `doubleArray` is the current image's position and is reused on every pass of the loop. `array` is the list of localizer indices. The boolean `sequenceName` sits right beside the `_sequenceNames` list, yet it means "separate by sequence name", so a condition like `sequenceName && _sequenceNames[loop] != ...` reads as if it compared a name. In `GetOrientationList`, `a` means the compared entry differs in some component by more than 0.0001, and `b` means the current orientation is not yet in the list. I want those meanings in the names: `positionArray`, `orientationArray`, `localizerIndices`, `separateBySequenceName`, `isDifferent` and `isNew`.

I am keeping this to renaming and not restructuring anything. The code itself invites a larger cleanup: turning the three-element buffer into a local `Point3D`, using a set of removal indices, or rewriting the tolerance comparison with a helper. Each of those changes control flow or allocation, though, and this code decides which images get dropped from a series. A pure rename can be reviewed line by line and guarantees identical behavior. Deeper changes can come later once the code reads clearly.

The parameter of `isLocalizer` is also called `imagesArray` and shadows the field. I rename it to `orientationArray` too. The method then still reads the array it is given, and the field and parameter names stay consistent, so a reader does not wonder whether the two differ. The comment above the removal loop refers to "the indices in array". It has to name `localizerIndices`, or it will point at a variable that no longer exists. In `GetOrientationList`, the flag is reset to true in the else branch after a match. That reset stays, now reading `isNew = true`, so the next orientation starts out assumed new.

Nothing outside this file should need updating. The renamed fields are private, and the renamed locals and parameter are scoped to their methods. Still, I want to search the project for any reflection or partial-class use of `imagesArray` or `doubleArray` before I consider this finished.

Because behavior must not change, the useful tests pin down current outcomes. In a series with several same-orientation slices plus one image of a different orientation, that odd image should be removed from `_imagePosition`, `_imagesSeries`, `_echoNumber`, `_sequenceNames` and `_acquisitionTime` together. With sequence-name separation on, an image whose sequence name matches no other non-localizer image should become a localizer. `GetOrientationList` should merge orientations that differ by no more than 0.0001 in every component and keep those that differ by more in any component.